When a player leaves a dance group's fairy room, there is no way to return to the fairy land's screen. The player should land back in the world scene with the fairy window already open, so they can continue where they were instead of navigating back manually.

This class in the DanceGroup logic namespace handles dance-group state, including ClearAllData for logout. What it lacks is a request that takes the player from a fairy room back to the fairy land view. The unity-side logic object, CommonLogicData.UnityLogic, probably already exposes a BackToWorld coroutine that takes a UI flag naming the window to open and a BackToWorldData payload. So the natural route is a small static entry point that starts that coroutine on MainCoroutine.mainCoroutine with UIFlag.ui_dancegroup_fairy. I'd rather reuse that than build a separate scene transition for the fairy screen.

If UnityLogic is null, for example before the scene logic exists or during teardown, the request should quietly do nothing instead of throwing. I still need to check that ui_dancegroup_fairy exists in UIFlag and that BackToWorld opens whichever window it is given. The fairy room's exit handler then has to call this request. A test should confirm that the world scene loads with the fairy window open, and that calling the request with no UnityLogic does nothing.